Deleting a holiday (DiaFestivo) does not work cleanly in one of the two cases the delete logic handles. Its detail rows (DiaFestivoDetalle) are left behind or block the delete. Those details should be removed along with the holiday so deletion succeeds and no orphaned dates remain.

The delete-related method splits into two branches. The first branch already does its own work. If that work fails, it throws a VelleLioException with the message "Error al Eliminar Días Festivos, ya tiene una relación". The other branch does nothing at all. So when the entity takes that path, the DiaFestivoDetalle rows pointing at it are never cleared. That probably makes the parent delete fail on the foreign key or leaves orphaned details. The condition on the first branch needs a look so I'm sure which case reaches the empty branch.

I'll fill that branch with an HQL bulk delete through this._sf.GetCurrentSession(), targeting DiaFestivoDetalle where DiaFestivo.Id equals entity.Id. I'll wrap it in the same try/catch and rethrow the same VelleLioException, so callers see one consistent error. A bulk delete avoids loading each detail into the session. It does skip cascades and leaves any already-loaded detail objects stale, so I should check nothing in the session relies on them afterwards. The id goes in through string.Format, matching the style nearby. A holiday with no details simply deletes zero rows.

Tests should show two things. Deleting a holiday that has details removes those details and lets the holiday go. A failure in that delete surfaces as the same exception message.